On the Users screen, opened normally from Security > Users on the main window, parts of the layout are broken. The Search and Details tabs and the inner Companies and Plants, Access and Vendors pages do not get a usable size, so grids such as the roles grid on the Access page can end up outside the visible page and cannot be used. The Save and Cancel buttons for access editing also sit in the wrong group and are clickable before any edit starts. Users should see every grid and see these buttons where they belong, active only while editing.

Right now the designer creates tbpSearch, tbpDetails, tpgCompany, tpgAccess and tbpVendors with a name, text and visual-style flag, and adds them to their tab controls. None of them gets a Location or Size. Child controls inside those pages, such as grdRoles on tpgAccess, are placed at fixed coordinates, so how they show depends on the page's size at the moment layout runs. When the form is opened as an MDI child from the menu rather than on its own, the page can keep a small size long enough that the grids hang outside its client area. That is probably why the roles grid is out of reach on the Access page.

My fix is to give each page explicit bounds that match its tab control's display area. Outer pages get a Location of (4, 22) and a Size of (980, 574). Inner pages under tabAccess get (4, 22) and (960, 404). I prefer this over anchoring or docking the grids, because the rest of the form uses fixed coordinates and this keeps the layout model the same. It also makes the page size fixed at design time, so it no longer depends on when the tab control first lays out. I still need to check that 960 by 404 actually fits inside tabAccess's size and that the grids on each page fit within those bounds.

The access Save and Cancel buttons are currently children of grbAccess at x 765 and 850. I am moving them into grbSearchDetails at x 790 and 876, next to the other search-detail controls. I am also setting them to start disabled. PerformClick on a Button does nothing when the button cannot be selected, and a disabled button cannot be selected. So the edit path has to turn them on: btnEditAccess's handler needs to enable both buttons, and the save and cancel handlers need to disable them again. I need to read those handlers to confirm this, and add the toggling if it is missing. Otherwise the buttons stay dead. I should also check that grbSearchDetails is at least 956 pixels wide so that Cancel is not clipped.

For edge cases, switching tabs should not resize pages oddly. The Details tab's Access sub-page should show the roles grid whether it is reached first or after visiting Companies and Plants. Opening the form standalone should still look right, since explicit sizes do no harm there.

The tests should open the screen as the program does, through frmMDI and the Users menu. They should assert that tpgAccess.ClientRectangle contains grdRoles.Bounds after switching to that tab. They should select a role and confirm through a real button PerformClick instead of invoking handlers directly. They should then check that a UserRoles row is written. For access editing, they should press btnEditAccess, btnDownAccess and btnSaveAccess through PerformClick, which proves the buttons are visible and enabled at the right time.